In the shift-and-combine settings control, the checkbox field is called evalOnlyCheckBox. The box is actually labelled "Combine", and ticking it turns combining on. So the name says the opposite of what the box means, and anyone reading the sync code has to invert the meaning in their head. Other controls have the same kind of mismatch, such as an "Auto Contrast" box named LogCheckbox and a busy indicator with an unclear name. The checkbox should be named for what it controls, with no change at all to layout, labels or behaviour, so the code is easier to read and maintain.

Right now the control declares a CheckBox named evalOnlyCheckBox. InitializeComponent creates it, gives it the designer Name "evalOnlyCheckBox" and the Text "Combine", and wires its CheckedChanged event to evalOnlyCheckBox_CheckedChanged. When the ShftAndComb is assigned, the setter writes `evalOnlyCheckBox.Checked = !sac.EvalOnly`. The handler writes back `sac.EvalOnly = !evalOnlyCheckBox.Checked` if sac is not null. There is already a comment explaining that the box shows the inverse of EvalOnly. That comment only exists because the field name suggests the box is EvalOnly itself. A name that says "evalOnly" on a box that means "combine" is an easy place for a future edit to drop one of the negations.

I'm renaming the field to combineCheckBox, and the handler to combineCheckBox_CheckedChanged. The designer Name string becomes "combineCheckBox" so the designer and the code agree. I'm deliberately keeping the inversion against sac.EvalOnly. The other route the code suggests would be to rename or flip the EvalOnly property on ShftAndComb. That reaches into the imaging class and its other callers, and changes semantics rather than just naming. The property's meaning is fine; only the UI field's name is wrong. So this stays a pure rename inside the control, and I keep the existing comment, since it is now accurate and reads naturally next to the new name.

The edge cases are all about not changing behaviour. The Text "Combine", Location (64, 56), Size, ForeColor and TabIndex 11 all stay the same, and so does the order of Controls.Add. The null guard in the handler stays. The order of events also matters. The setter assigns Checked, which fires CheckedChanged when the value actually changes, which writes EvalOnly back. That round trip stays idempotent, because the two negations still cancel exactly as before. The designer Name string changing could matter if anything looks the control up by name. That is probably nothing, but a quick search for "evalOnlyCheckBox" as a string across the solution is worth doing. A resx file holding per-control properties would be another place to check.

The same kind of rename goes through sibling controls. In the stretch/histogram control, LogCheckbox becomes AutoStretchCheckbox, because it is labelled "Auto Contrast" and backs the AutoStretch property; its handler and designer Name follow. In the imager forms, zilonProgressBar and zilonTimer become busyProgressBar and busyTimer, with busyTimer_Tick as the tick handler. The handler method bodies, which live outside InitializeComponent, have to be renamed together with their wiring, or the build breaks. I also need to search for any remaining references to the old names elsewhere in those classes.

There is no logic change to test directly. The test I want pins down the mapping: assigning a ShftAndComb with EvalOnly true leaves the Combine box unchecked, and with false leaves it checked. Toggling the box should then flip sac.EvalOnly to the inverse of the box. The test should also confirm that toggling with no ShftAndComb assigned does not throw. A clean build across the solution confirms that no stale references to the old names remain.